The Gantt chart item collection and the schedule chart item collection each carry their own copy of the hierarchy navigation logic: finding an item's direct parent, all its ancestors, its direct children, and all its descendants from the flat, indentation-based list. The copies are essentially identical, so any fix or behaviour tweak has to be made twice and can drift. I want both collections to share one implementation of these lookups. Their public methods and results must stay exactly as they are today, so existing callers see no difference.

Today GetParent, GetAllParents, GetChildren and GetAllChildren in the Gantt collection walk the list by index, comparing Indentation values. GetParent returns null for an out-of-range index or indentation of zero or less, then scans backwards for the first item with smaller indentation, stopping once it passes an item at zero or below. GetAllParents yields ancestors nearest first, lowering the level sought each time. GetChildren scans forward until an item is not deeper, yielding only items exactly one level deeper. GetAllChildren yields every item in that contiguous deeper block. The schedule chart collection has the same four bodies, with comments added. That duplication is the whole problem.

I'll move the logic into a shared static helper, LinearHierarchyStructure, with generic methods taking the list and an index. Each collection method then just delegates. Because both item types expose Indentation, the helper probably needs a constraint or interface for that; I still need to check what the two item types share. I prefer a static helper to a common base class because the collections may already inherit from something else, and delegation keeps each public signature unchanged.

One subtle edge case: the current GetAllParents, GetChildren and GetAllChildren are iterator methods, so argument checks are deferred until enumeration. After delegation the wrappers are no longer iterators. As long as the helper methods are themselves iterators, the lazy behaviour stays the same. The rest of the schedule collection's GetAllChildren body and the other public callers still need a look. Tests should pin down the current behaviour on both collections. Out-of-range and -1 indices should give null or empty results. Items at 0 should have no parent. Parents should come nearest first. An item two levels deeper directly under a root should be excluded from GetChildren but included in GetAllChildren. Scans should stop at the first item that is not deeper.